In the account API controller, a couple of local variables have names that say nothing about what they hold: `sdf` in the method that fills in an `AccountDataObject`, and `mmp` in the login path. Readers have to decode them before they can follow the session and login logic. Rename them so the code reads plainly, with behaviour left exactly as it is.

In the method that returns `accountData` (probably the `VerifySession` that other controllers call), the code queries `eDB.MetaData.Member` by `UserGuid` and projects `PK` and `ID` into an anonymous object. It keeps that object as `sdf`, then copies its fields into `LaborID` and `LaborPK`. The name carries no meaning. It is really the matched member row, so `member` fits. In the login path, `mmp` is a `McMembershipProvider`. It validates the user and hash, then supplies the GUID used as `sessionToken`. `membershipProvider` says that outright, and its declared type stays the same.

I keep this to local renames only. I could reshape these methods as well, for example by returning directly. Some related controllers do that as part of the same naming cleanup, but these two methods don't need it, and a rename carries no behavioural risk. The `.First()` call on the member query, the `ValidateUser(...) == false` check, the `Invalid` and `Success` statuses, and the call to `GetAvailableLicense` all stay as they are. None of these are public names, so no caller needs to change. A test only needs to confirm that login and session verification behave exactly as before. That means a valid login still yields the same session token, and verification still fills in `LaborID` and `LaborPK` from the member row.